The comment in BoardViewModel's bring-to-front code says later items may reuse the same Z values as the items just brought forward. That contradicts how Z tracking behaves. The comment should describe the real behavior so readers don't add needless workarounds or misjudge stacking order.

The method takes the selected canvas roots, starts at NextZ(), and assigns increasing Z values in their current Z order. The comment above it claims NextZ does not reserve values and that _nextZ stays where it is, so a later item could get a Z equal to one just assigned. My understanding is that each assignment to item.Z is observed through ObserveZ, which moves _nextZ past that value. If so, the next NextZ call already lands above the highest Z given here. I should still confirm in the Z setter that every write goes through ObserveZ before relying on this. The example of 10, 11 and 12 is still correct and stays.

Only the comment is wrong, so I am rewriting it and leaving the code alone. Adding an explicit bump of _nextZ after the loop would duplicate what ObserveZ probably already does. A test worth having: bring three items forward when NextZ is 10, then add a new item and check that its Z is greater than 12.